The SaveManager setter for the "disable gamepad input" toggle is named SetGamepadInputEnabled, yet it takes a "disabled" flag and stores it directly as GamepadInputDisabled. The name contradicts what the method does, which invites callers to pass an inverted value. The setter's name should match its meaning.

SaveManager exposes GetGamepadInputDisabled, which reads Device.GamepadInputDisabled. Its counterpart is named SetGamepadInputEnabled, but it takes a bool called disabled and assigns it straight to Device.GamepadInputDisabled. The comment above it also says it receives the state of the "disable gamepad input" toggle. The behaviour is correct and only the name is wrong. That is a trap: someone reading "Enabled" could negate the toggle value before passing it and silently flip the setting.

I could instead keep the name and invert the value inside the method. That would mean changing the stored semantics and the getter pairing, for no gain. Renaming the setter to SetGamepadInputDisabled gives it the same wording as the getter and the field. The only caller I know of is PausePanel.OnGamepadInputDisabledUpdated, which passes GamepadInputDisabledToggle.isOn, so it needs the rename. I should search the project for any other callers. A test should confirm that calling the setter with true leaves GetGamepadInputDisabled returning true.